TurnOrchestrator reaches the same few collaborators through a long list of alias properties. The ledger, session host, lane slots, build service, clock, wait commands and others each have several extra names, such as _repos, _git, _builds, processes, ledger, clock and laneIdentities. A reader cannot tell at a glance that _git and processes are the same object, so the partial files are hard to follow and easy to misread. The goal is for every partial file to use one name per dependency, the field itself, with no change in behaviour.

In this partial of TurnOrchestrator, the verify-build and launch paths call _repos.OpenSeat and _repos.AppPathAsync. They call _git.MeasureRepoRootAsync, _git.ReadHeadAsync and _git.RunProcessAsync, and _builds.StartMeasurementAsync. Each of these is an expression-bodied alias. _repos maps to _laneSlots, _git to _sessionHost, and _builds to _buildService. Other partials use still more names for the same fields: processes, rosterReader, backgroundTasks, dispatchLedger and clock. The aliases add nothing, because each one only returns the underlying readonly field. They do make "who touches the session host" unsearchable.

I am removing the whole alias block from the fields partial and pointing every call site at the real field. Keeping a single alias per dependency would still leave two names for one thing. Renaming the fields to one of the friendlier aliases would touch the constructor and every file anyway, and the underscore fields are already the declared storage. Here the edits are mechanical: _repos becomes _laneSlots, _git becomes _sessionHost, and _builds becomes _buildService. No logic, arguments or message keys change. Once the block is gone, any alias I missed becomes a compile error rather than a silent fallback. That makes the compiler the checklist across the remaining partials, such as the fallback, revive and birth paths. The interactive accessor over Console.Out is not a plain field alias, and I am leaving it in place.

No new behaviour needs a test. The existing orchestrator tests for verify build, launch failure, fallback switching and revive should pass unchanged. A clean build with no remaining references to the deleted names is the real check.